In the test that drives the restore dialog, the local called `path` actually holds the path text box control, not a path string. Next to real paths from `backups.PathOf` this misleads readers, and the name may clash with path variables in the enclosing test.

Inside the tick handler, the code looks up the `pathTextBoxWithBrowse` control with `Ui.Find` and stores it in a local called `path`. When the button is "Retry" at step 0 it clears that control's text. On retries at later steps it sets the text to `backups.PathOf("found")`. After that it advances `step` and clicks the matching button through `BeginInvoke`. The trouble is that `path` reads like a file-system string, and the same statement assigns a real path string to its `Text`. That makes the line read as if a path were being set on a path. It also probably blocks the enclosing test, or code being added around it, from using `path` for an actual string. Since C# 8, a lambda local may shadow an outer local, so that clash would compile but still mislead.

I am renaming the local to `pathBox` and touching nothing else. Behaviour stays identical: the same lookup, the same `Text` assignments, and the same retry and step logic. The other usages still need a check that nothing else in this handler refers to the old name. No new test is needed, but the existing one should still compile and pass unchanged.